When a version download points at an address where nothing answers, the installer should still send the page a failure message through installMessageReceived instead of breaking or staying silent. This needs a test alongside the existing 404 and success cases.

The versionDownload tests already cover a URL that returns 404, where the message contains "(404)", and a real newer installer, which reports SUCCESS with progress at 100. They do not cover a connection that fails outright. In that case no file is probably ever written. Asking FileInfo for Length on a missing file throws, so the size lookup could mask or replace the real download error. GetFileSize now returns 0 when the file does not exist, and that path should be pinned down.

I am adding a case between the two existing ones. It calls Page.Clear first, then posts versionDownload with a local address on port 8631, where probably nothing listens. It checks that the second argument of installMessageReceived contains "WebClient request". That text is probably part of the WebClient exception message. I use Contains rather than Equal because the full exception text may vary. One caveat: the test relies on that port being unused on the machine that runs it.